The creature details pop-up places its evolution details slide-out using raw Y values: -540 when open and -300 when closed. These are scattered through the code and have no names, so the layout is hard to read and tune. The open and closed positions should be defined once, with clear names.

Right now the evolution details panel goes to two fixed local Y positions. When it is not already tweening, it animates over 0.3 seconds to -540 with DOLocalMoveY. When the stage and damage texts are refreshed, it snaps back to -300 with SetLocalPositionY. Nothing says that these two numbers are the open and closed states of one slide-out. If someone tunes one position, they have to hunt for the matching literal. I'll move both into named class constants, SLIDEOUT_OPEN_Y and SLIDEOUT_CLOSE_Y, and use them in the tween and in the reset. The 0.3f duration stays a literal for now.

The values must not change: open is -540 and closed is -300, so behaviour is identical. This is the same cleanup going on elsewhere, for example with the skill icon spacing and the talent item count and gap. A quick check should confirm that opening an evolution still slides the panel to the same place and that refreshing still resets it. I should also search the rest of the file for any other -540 or -300 literals that need the same names.